The "not enough resources" tooltip changes when any resource amount changes while it is open. It switches to the normal task tooltip and loses the shortfall message. It should keep the shortfall text and still hide on the timer that started when it first opened.

Right now `OnResourceValueEvent` calls the plain `Show(_levelObject, _task, _targetTransform, refreshOnly: true)` overload whenever `_levelObject` is not null. That overload knows nothing about the no-resources form, so a resource change rebuilds the tooltip as the normal task form. I need the tooltip to remember which form it is showing. I'll add an `_isNoResources` field: the plain overload clears it, and the overload that takes `isNoResources` records the value passed in. The event handler then refreshes through the overload that matches the current form.

The catch is the hide timer. Refreshing the no-resources form probably starts a new hide coroutine, and it may stop whatever is in `_hideCoroutine` first. I don't want to add another parameter to `Show` just for this. Instead I'll save the current coroutine and set the field to null. Then I call `Show` and stop the coroutine it just started. Last, I put the saved one back. This only works if that `Show` path really starts a coroutine when `refreshOnly` is true, or `StopCoroutine` would be handed null. I still need to check that.

The test should open the shortfall tooltip and run part of the hide time. Then it gives an unrelated resource, Gold. The text must still match the shortfall string exactly. The tooltip must still be shown at 0.9s and hidden by 1.1s, both measured from when it opened.